The user-log screens are gated by the general audit-trail permission. This is the wrong permission. An administrator cannot let someone read user logs without also giving them the audit trail, and the reverse is true too. The index, search, invoice-log and last-entity-log views should each check a permission that covers user logs only. This is part of a wider clean-up of permission names across the business layer.

Today every public method in LogBusiness opens with `_validation.IsCorrectAsync(EnumPermission.ViewAuditTrail)`. On failure it returns `_validation.Response!` before touching `UnitOfWork.UserLogs`. There are four such methods: IndexAsync, SearchAsync, GetInvoiceLogAsync and GetLastEntityLogAsync. The data all comes from the user-log repository, so the check should name that resource and not the broader audit trail. Other business classes are being moved in the same way, onto a consistent ViewX/AddX/EditX naming: ViewProfitReport, ViewTreasury, AddTreasury, EditPurchaseInvoice. I'll switch all four methods to `EnumPermission.ViewUserLog`. I'll keep the early-return shape and the rest of each method as they are.

ViewUserLog has to exist in EnumPermission. The role seed or permission-mapping data probably also needs an entry, or existing roles will lose access to these views. Whether ViewAuditTrail is still used anywhere else after this is worth checking before I retire it. I could have added a second permission alongside the old one, but a single, clearly named check is simpler and matches what the other classes are doing. Tests should confirm that a user holding only ViewUserLog can call each of the four methods. A user holding only ViewAuditTrail should get the validation response, and no repository call should happen.